In the Google Calendar day view loader, the per-timeline failure handler names its exception `ex2`, which reads like a leftover and suggests an outer exception it is distinct from. It should use a plain name so the error path is easy to follow, with no behaviour change.

When loading a timeline, the loader calls `_googleCalendarImporter.GetEvents` for that timeline and reports the result through `onLoadComplete`. If that throws, the catch block reports a null `DayViewLoadResult` for the same timeline together with the exception, and the loop moves on to the remaining timelines. The catch variable is called `ex2`. The suffix implies a first exception somewhere nearby, so a reader has to look around to check whether one is in scope. Renaming it to `ex` is enough. Before I do, I still need to check that no enclosing scope already declares `ex`, because C# rejects a local that shadows an outer one. The rename touches only the catch declaration and its single use in `onLoadComplete`.

The same tidy-up runs through related Google Calendar code. In the interval filter, `isNotInInterval` and `isNotInInterval2` become `startsAfterFrom` and `endsBeforeTo`, which say what each comparison checks. The activity fetcher drops a redundant `(TimeSpan)` cast on `dayStartShift`, which probably needs its declared type checked. None of this should change behaviour, so the existing tests for failing-timeline reporting should keep passing unchanged.